Watching a sponsor video to its end from the earn-T-dollars pop-up's sponsor button does not credit the T-dollar reward. The reward video plays on a shared player that does not know which reward to give. A finished sponsor video should give that pop-up's T-dollars, and a test should guard this.

Today the scene builds one shared SponsorContentScript under Popups with its own VideoManager, and both EarnsLife and EarnsTDollars point their BtViewVideo at it. The old comment already admits the problem: a reward video has its own player, and nothing tells it which reward to give. So a completed sponsor video can't credit the pop-up that launched it. Instead of threading a "which reward" flag through the shared player, I'm dropping it. Each pop-up's BtViewVideo will be wired through SponsorVideo onto its own ButtonSponsor button, so finishing the video gives that pop-up's reward. The tour-item sponsor video still posts its answer through the Video.videoComplete and videoError listeners on AdsSponsor.

For the test, luca in the ShortOfTDollars fixture gets sponsorViews[1] and [2] set to 1. My reading is that the server then sends the video rather than an image, which I still need to confirm against the server logic. Clicking the pop-up's ButtonSponsor through EarnsTDollarsWith should then earn T-dollars, and sponsorViews[3] should end at 1, recording exactly one video view.